The legacy PPPoE snooping settings template is registered only for one specific OLT product ID, so it does not appear for other line terminals. It should be offered for every OLT product, in line with the other settings templates being opened up the same way.

Right now OltLegacyPppoeParamsTemplate carries an OltSettings attribute restricted to OltProductIDs.ProductV60IdU. The template registry probably filters by that ID, so users connected to any other OLT never see the legacy PPPoE parameters. I want to widen the attribute to OltProductIDs.All while keeping the name "Legacy PPPoE Params" and IsLegacyFeature = true. Frame copy, flow control, the TELBEZO templates and the non-legacy PPPoE template are being widened in the same way, so this keeps the registrations consistent and avoids per-product special cases.

The file also imports PcHostGui.Templates.Technology_Collections.EPON and Ixnedex.Utils.Ixnedex, which seem unused here. I'll drop them as the sibling templates do, but I need to check that nothing left in the class needs them. I'm keeping the IsLegacyFeature flag, so any legacy gating in the UI should still behave the same. A test should confirm that the template is listed for an OLT that is not ProductV60IdU and that it is still marked legacy.